Singleton access across the scripts is spelled UnitySingleton<AudioManager>.Instance, UnitySingleton<MainMenuSFX>.Instance and so on. That is noisy and repeats the type name. Call sites, including the SFX and music on/off toggles, should read simply as the class's own Instance, with unchanged behaviour.

Today the SFX toggle's click handler plays the button sound through UnitySingleton<MainMenuSFX>.Instance.PlaySFX(). Its mute branch calls UnitySingleton<AudioManager>.Instance.PauseSFX() and the unmute branch calls UnPauseSFX(), then writes MuteSfx to PlayerPrefs. MainMenuSFX derives from UnitySingleton<MainMenuSFX>. If AudioManager and GameManager also derive from UnitySingleton<T> of themselves, which I should confirm, the static Instance is reachable through the derived type. Writing MainMenuSFX.Instance or AudioManager.Instance then resolves to the same member.

So this is a purely mechanical rewrite of every call site, with no new wrapper or per-class static. I apply it the same way in the music toggle, the click handlers, traps, checkpoints and the boss script, and in MainMenuSFX itself. The PlayerPrefs keys, alpha values and event firing stay untouched. There is nothing new to test beyond a compile check plus a quick check that toggling sound still pauses and resumes as before.